The data client proxy test talks only to a hand-made stub of the data service that returns canned bytes and a canned version. It never exercises the real route by which a server-park proxy locates its data server through the deploy service, so a broken lookup could go unnoticed. Rewrite the test against a real in-process server park over net.tcp. It should check that the proxy resolves the data server to the configured external communication port and that the version it reads is June 2016.

Right now the ServerParkProxy test builds a ServiceStub for IDataService from a dictionary of canned responses. It opens that stub with ServiceHosting.Open, which picks a port, and registers it under "Park1" with ServerParkHosting.Open. It then checks a read, a save and the version through DataServiceServerParkClientProxy. All of that proves the proxy can call a fake. It says little about whether the proxy finds the real data server through the deploy service, and it hard-wires a fake version. The sibling session and audit trail tests are moving to a shared ServerParkDomain harness, so this test should follow and use the same real-stack setup.

I create a ServerParkDomain with netTcp set to true and build the proxy inside park.RunClient, using ServerParkDomain.ParkName in place of a literal park name. Against real services I can no longer feed in canned bytes or record saved session ids, so I drop the read and save assertions. What I pin down instead is the lookup: proxy.Port has to equal ConfigurationManager.ExternalCommunicationPort. The version read from GetVersionResponse still has to map to DataServerVersion.June20126. I write ConfigurationManager with its full namespace, probably because the bare name could clash with another type of the same name, which I still need to check.

The test now depends on the real data server reporting June 2016. The session test expects March2016 from its real server for the same reason. I must dispose the park so the net.tcp listeners close. The old stub imports and the ServiceHosting helpers may become unused once every caller has moved over, and that needs a look.